The base control for views that host the editor in an embedded browser requires its view model to implement the general editor view model contract, even though it only needs browser-specific members such as BrowserUrl. It should depend on a browser-specific contract instead, so that browser concerns are separate from the general editor contract.

Today EditorViewBase<T> constrains T to IEditorViewModel. It also builds a one-way binding whose path is nameof(IEditorViewModel.BrowserUrl), with the view model from DataContext as the binding source. BrowserUrl only makes sense for a browser-hosted editor, so tying the base view to the general interface mixes the two concerns. I am changing the constraint to ICefEditorViewModel. I am also pointing the nameof at that interface. Otherwise the expression would still reference the old interface, and could stop compiling if that interface no longer declares BrowserUrl.

Because nameof produces only the member name, the runtime binding path stays "BrowserUrl" as long as the member keeps that name. The binding itself behaves the same. The real ripple is elsewhere. Every subclass's type argument, and the view models it names, must implement the new interface, or they will fail to compile. I still need to check those classes and any other references to IEditorViewModel.BrowserUrl. A test should confirm that a derived editor view still picks up BrowserUrl from its view model and reacts when the property changes.